The exception handlers in the Inspection module still depend on Microsoft.VisualBasic just to call Conversion.Val on a regex match index before comparing it to zero. We want that dependency gone from these files, with line-number extraction behaving exactly as it does now.

In the catch block of Inspectionofbooksofaccounts, the code checks whether the stack trace ends in ":line N". It then wraps Regex.Match(...).Index in Conversion.Val and tests whether the result is greater than 0 before parsing the line number. Index is already an int, so Val only turns it into a double. Comparing that double to 0 gives the same answer as comparing the int to 0 directly. A match at index 0 is still skipped, and any later position still passes. Because of this I can drop the Val call and the using Microsoft.VisualBasic directive. I am not rewriting the condition or the regex, so the behaviour stays the same.

The same pattern shows up in several other Inspection classes. Some use ":line [0-9]+", some use StringTable.GetString(13633) as the pattern, and one file has a fully qualified Microsoft.VisualBasic.Conversion.Val. I'll make the same edit in each of them and drop the using where it appears. One comment also describes the Val conversion, and it needs rewording. Before removing the reference, I still need to check that nothing else in these files uses Microsoft.VisualBasic. A test should throw from a method and confirm the logged line number comes out the same as before.